Logging is spread over several APIs (Debug.Log variants, Logs.GetLogger().LogError, Console.Error) with different signatures, so messages are not routed or levelled the same way. All of it should go through one shared logger. The input manager also passes a frame value to dispatch where elapsed time is probably expected.

In the input manager, a missing input preset is caught and reported through Logs.Debug.Log with an explicit LogLevel.INFO. Other screens do the same job with Debug.Log, Debug.LogError, Logs.GetLogger().LogError or Console.Error. I'm moving every call site to the Ixtarex.Logs facade: Info, Warning or Error chosen by the old level. The facade takes strings, so exceptions and numbers need ToString(). I'm also removing the aliased Debug usings so the old calls don't quietly resolve. Whether this file already imports Ixtarex.Logs still needs a look.

OnUpdate calls DispatchInputs(Time.Frame). If combos measure time windows, a frame value is the wrong unit and makes them depend on frame rate. I'm switching to Time.DeltaTime and keeping the call before ClearKeyTransitionalStates, as the comment requires, so combos still see this frame's WasPressed flags. A test should check that a combo registers within its window at different frame rates, and that a missing preset still logs at info level without throwing.